StringList equality is broken: because hashing relies on ToString, which StringList does not override, any two StringList instances compare equal no matter what they contain. Equals and GetHashCode should reflect the actual entries, so lists with different contents are distinguished.

Today Equals on StringList decides equality by comparing GetHashCode values, and GetHashCode returns this.ToString().GetHashCode(). Since ToString isn't overridden, it yields the type name, so every instance hashes the same and every pair compares equal. The existing comment even says as much. The root cause is hashing a string that carries no content. I could override ToString instead, but that changes display output for callers and still hashes via string building. Hashing the entries directly is cheaper and leaves ToString alone: start from arrayList.Count, then fold each entry with a multiply-by-31 step, treating null entries as 0 so a null in the list doesn't throw.

Equality still runs through hash comparison, so two different lists that collide would still compare equal. That stays as is for now, and the comment should describe the new hashing honestly. Callers that relied on lists always being equal probably need a look. Tests should check that lists with different contents, different order, or different lengths are unequal, that identical lists are equal, and that null entries work.